The coroutine crash helpers in PlatformTest are spelled "Corutine", so searching the test harness for "Coroutine" does not find them. This misspelling is part of a wider naming cleanup in the platform UI code. The methods should be spelled correctly, and the "Coroutine Custom Exception" and "Coroutine Null Exception" buttons should keep starting the same coroutines.

The two private iterator methods MonoCorutineCrash and MonoCorutineNullCrash are misspelled. The null one calls ToLower on a null string before its yield break, so the exception is raised on the first MoveNext inside the coroutine runner. The custom one throws before an unreachable yield, which keeps it an iterator. I only want to fix the names. The bodies, the doc comment and the deferred-throw behaviour stay as they are. Adding forwarding aliases would just keep the typo alive. Since the methods are private, I can rename each declaration together with the StartCoroutine call in its OnGUI button.

The same cleanup also fixes other misleading names elsewhere. UpdateTimeScore becomes UpdateTimeScope, timeScore locals become timeScope, and a parameter named lb and a local named id get clearer names. Those renames need their own callers updated. In this file, I still need to check for string-based StartCoroutine calls or other references to the old names. A quick check is that both buttons still surface their exceptions through the coroutine runner.